The menu scene builder has a few loose ends. The play hint under the play buttons is built as a text label with empty text, when it should be the inactive arrow sprite that is revealed after a delay. The achievements reward badge gets its `Uncollected` component through a child-index lookup instead of on the badge object itself. Readers also can't tell why some menu buttons carry their own tags, or where the reward icon's x position comes from. The menu should build the arrow hint, wire the badge directly, and explain both choices in place.

Today `Menu` creates the "Play hint" object and gives it a child built with `Label("Tap to play", "", …, false)`: a text object whose text is empty. `DelayEnable` with duration 2 then sits on the hint. Judging by its name, it probably turns the hidden content on after two seconds. The hint is meant to be an arrow, so I'll build an "Arrow" sprite under the hint, created with `active: false`, and leave the `DelayEnable` setup as it is. I still need to check that `DelayEnable` acts on the hint's inactive children the same way it did for the label. I also need to confirm that an "Arrow" sprite asset exists under that name.

For the achievements button, the code makes the "Reward badge" sprite and disables a freshly added `Animator` on it. It then reaches back through `achievements.transform.GetChild(0)` to attach `Uncollected`. That relies on the badge being child zero of the achievements object. I haven't checked whether `Box()` or anything else adds children there. If it does, the index could point at the wrong object. Keeping the badge in a local and adding both components to it removes that dependence on child order and says plainly what is meant. The disabled `Animator` stays exactly as before.

The rest is explanation for the next reader. Some menu buttons are read only by `OnMouseDown`, and no code looks up their tags: Music, Track, BgMusic, SoundEffects, BugReport, Web, Market, FreeGift and LimitedEdition. They still carry tags of their own so the start's "tap TAG" can reach them. That belongs in the summary on `Menu`, so nobody removes the tags as unused. The "Reward icon" at x -45 also looks arbitrary. The point is that copies of the icon take its x, which lands 5 right of the middle of the screen once Retry puts that middle at x -50, so I'll say that beside it. Separately, the Preloading summary should say that both Preloader and Adss keep themselves across scenes, not only Adss.

A test should build the menu scene and check three things. The "Reward badge" object carries both a disabled `Animator` and an `Uncollected`. The "Play hint" has an "Arrow" child that starts inactive. No empty text label remains under the hint. It is also worth checking that tapping by tag still reaches the listed buttons, since nothing about their tags changes.